The confirm window's Yes and No buttons still look up their labels through the old generic text keys. The menus' text lookups are moving to the consolidated title-screen string set. This window needs to follow so its button labels come from the same entries as the other windows and stay consistent.

Rng_ConfirmWindow sets its two button captions by calling Rng_TextResources.GetText with Rng_Text.Yes and Rng_Text.No. The same generic keys appear across sibling windows. The message window uses Yes, the input window uses OK and Cancel, and the signboard and ring design use Confirm and Slot. Those callers are being pointed at title-prefixed entries such as TIT_Yes, TIT_OK and TIT_CPr_Slot. If this file keeps the old names, it either stops compiling once the old keys go away or shows text that has drifted from the other dialogs.

The fix is a direct key swap: Yes becomes TIT_Yes and No becomes TIT_No. The bind handlers, cancel sound and submit logic stay as they are. I will not keep the old keys as aliases, because a single source per label is the point. Someone still needs to confirm that TIT_Yes and TIT_No exist in the Rng_Text enum and have entries in every loaded language table. A check should open the confirm window and assert that both buttons show the expected localized Yes and No strings rather than empty or fallback text.